Several multiplayer tests each load the client run's level (Data/MatchClient.level) with the same few lines copied into every test. That copy is easy to get wrong or to let drift. The tests should load the client level one shared way, exactly as the launcher does.

Today every test that joins the listening match server repeats the same steps. It finds MatchClient.level through GameApplication.FindDataFile, opens it with Ixtarex.Templates.TemplateReader.FileOpenRead, reads the template with World.ReadTemplate, and instantiates it into fixture.World under LevelComponents. Some tests put the result into a fresh local and some into a `client` field or variable declared earlier. The GameJoin helper class already has ServerMatch for the server side. A matching client-side method that takes the fixture and returns the instantiated GameObject fits there better than a private helper in each test class, because the callers live in several test files.

The stream still has to be disposed once the template is read, so the `using` stays inside the helper around the read and instantiate. Each call site then becomes a single assignment, and the tests should behave exactly as before. One case needs care: in the refused-connection test the load happens inside the log-capture lambda, and it has to stay there so the "could not connect" log is still captured. No new test is needed. Once the call sites switch over, the existing join, roles and refusal tests passing is enough.